The code is cluttered with no-op expressions that make it harder to read and review: a ternary that just returns its own condition, divisions by 1, casts to double on values that are already double, a local that is declared but never used, and a vague `temp` name. Tidy them up without changing any game behaviour.

In this file, the health check ends with `Health <= 0 ? true : false`, which is the comparison itself with extra steps, so I return `Health <= 0` directly. The noclip branch adds `Math.Cos(rotation) * (actual_speed / 1)` to `dx`. Dividing by 1 does nothing, so I multiply by `actual_speed` directly. The result, and the truncation into `x` and `y`, stay the same. In `Die`, the sound handle is called `temp`, which says nothing. I rename it `s` and keep the play-paused, set volume and speed, then unpause order that the comment explains, because that order is what stops the game-over sound being heard at the wrong volume.

The same cleanup runs in other files. I drop `(double)` casts only where the division or subtraction already has a double operand or a `Math.Sqrt` result, or where the value is converted to double implicitly anyway, so it stays floating point. In the floor-casting `lds` expression I keep the first cast on `RenderH`, because it is what makes that division double. I also remove the unused `ptr_render_bounding` pointer. The int overflow noted in the vector-angle code is left as it is. A test should confirm that noclip movement, the game-over sound settings and the lighting and angle results are the same as before.